In Klondike, the auto-complete offer shows only once per game, as soon as no tableau card is face down. If I undo after that, turning a card back face down, and then play it face up again, the offer never returns. It should come back in that case, as it already should in Freecell.

Right now checkAutoCom only scans the tableau while m_autoComHasChecked is false. Once the offer has been made, the flag stays set for the rest of the game. The undo handler resets things like m_isFromFoundationToFoundation and the score timer, and sets the rollback restrictor, but it leaves this flag alone. So after an undo flips a card back face down, the condition can become true again later, yet the check never runs. I'll clear m_autoComHasChecked in the undo path, inside the same guard that requires m_moves.Count > 0, the playing state and no pending rollback. That way a blocked undo leaves the flag as it is. Freecell gets the same one-line reset.

I'm not resetting the flag on every move, because then the offer would reappear after a plain cancel with no undo. Tying the reset to undo is the narrowest fix. I'll also update the comment above checkAutoCom. A test should cancel the offer, undo, and confirm no offer shows while a card is face down. It should then replay the move, confirm the offer appears again, and check that the move count and score after auto-complete include the extra undo and replay.